The image upload helpers carry dead weight. Each one creates a StringBuilder it never uses and copies the incoming base64 string into a throwaway local before decoding it. The code should be cleaned up so these methods read plainly, with upload behaviour left exactly as it is.

Right now processImg builds a StringBuilder named strb that nothing ever touches. It also assigns imgdata to tempstr only to pass tempstr to Convert.FromBase64String. Neither does anything. They just make the method harder to read. The same pattern turns up in sibling helpers: SaveImg in the kadmin code, and another processImg and processSvg in helpdesk.m.ajax. processSvg copies imgdata into svgdata and then uses that copy both for LoadXml and for the final write. I'll clean them all together so they stay consistent.

The fix is to delete the unused builders and pass the parameter straight through. The folder layout, the directory creation, the Guid-based file names and the returned path all stay the same. In processSvg the validated document and the written content must still be the same string, and using imgdata for both keeps that true. A test should check that a valid base64 payload still saves a .jpg under the month folder and returns its URL. Malformed base64 should still make FromBase64String throw as before. I should also check whether the StringBuilder using directive is still needed anywhere.